Several of the text-parsing helpers in the mesh/OBJ reader of TeldeVo.IO copy their incoming string parameter into a throwaway local (named `buff` or `s`) and then split that local instead of the parameter itself. This adds noise, and the mix of `String` and `string` makes these small routines harder to read than they should be. Tidy these helpers so each one works directly on its parameter. Parsing behaviour must stay exactly the same, so that faces, vertices, texture coordinates and float arrays load as they do today.

In AddPolyface, GetIndex, SetArray, AddVertex and AddVertTexCoord, the first statement assigns the argument (`line` or `str`) to a local such as `buff` or `s`, and the next statement calls Split on that local. Strings in C# are immutable references, so this assignment creates no copy. Nothing else in these bodies uses `buff` or `s` afterwards, and the parameters are never changed. The local is just an alias that adds a line and a second name for the same value. AddPolyface, AddVertex and AddVertTexCoord also write `String` where the surrounding code writes `string`, which looks inconsistent.

The fix is to drop each alias and call Split on the parameter itself. Splitting stays the same in every case: a space separator with RemoveEmptyEntries for the line-based helpers, and a plain '/' split with no options in GetIndex, so empty segments like those in "1//3" still come back and the `switch (words.Length)` sees the same counts. I considered a larger cleanup, such as pulling the repeated `new char[1] { ' ' }` into a shared static separator array or a common split helper. That would touch more behaviour-adjacent code than this readability pass needs, so I am leaving it for another time. The float.Parse calls with CultureInfo.InvariantCulture and the word indexing stay as they are.

Since `buff` and `s` are only used in the Split call, removing them needs no further edits. They are method-local, so no other code can depend on them, but I will still scan each method body after the edit to be sure. For tests, existing parsing tests (if any) should pass without changes. A useful check is to load an OBJ with "v", "vt" and "f" lines that use the "a", "a/b", "a//c" and "a/b/c" index forms, and confirm the resulting vertex, texture coordinate and face counts and values.